A code set on the lock is lost when the app restarts: the lock should come back locked and accept only the code saved earlier. A wrong code must not unlock it or replace the saved one. Users expect a restart to leave the lock as they set it.

In ButtonPass the `_debug` flag is currently left at true. My guess is that this debug path skips or overrides the saved code in PlayerPrefs under `savePassLockKey`, so a fresh scene starts unlocked or with no code. I still need to check that. Turning `_debug` off seems the smallest fix, since it is a leftover switch and not something to build around. It is also worth checking whether anything else in ButtonPass depends on that flag.

The tests share PlayerPrefs, so a code saved in one test would leak into the next. I will clear it with `PlayerPrefs.DeleteAll()` in the AppTests constructor before `Program.MakeScene()`. The new test sets 1234, rebuilds the scene, runs a frame and takes the GlobalVar singleton again. It then checks that `isLock` is true and that the "Lock" frame is 1. Entering 5678 must keep the lock locked and leave the stored string as "1234". Entering 1234 must clear `isLock`.